The live flow chart's left axis creeps upward by a tenth on every successful poll and never comes down. After a while the plotted flows sit at the bottom of a tall empty chart. The axis should instead track the data, topping out a little above the larger of the two plotted flows. Separately, a failed current-data poll should report "Ошибка получения текущих данных" while live monitoring is switched on.

Right now each successful poll calls tChart1.Axes.Left.SetMinMax(0, Maximum + Maximum / 10). The new maximum is derived from the old one, so 100 becomes 110, then 121, and it only ever grows, whatever the flows in rashod1 and rashod2 are. I want the maximum computed from the data itself: Math.Max(rashod1.MaxYValue(), rashod2.MaxYValue()) * 1.1. That is stateless, it can shrink when old points are trimmed with Delete(0, 5), and it keeps a tenth of headroom above the larger series. The same expression goes into both device branches that plot the two flows. If both series are empty the maximum is probably 0, which I still need to check.

The error message on a failed poll is gated on timer2.Enabled. I'm not sure that timer reflects whether the user has live monitoring on. checkBox1 is the control that starts and stops monitoring, so I gate on checkBox1.Checked, in all three branches. A test should set checkBox1, wait for a few points, and assert the axis maximum equals the peak flow times 1.1. It should then point the device at an address that doesn't answer and expect exactly one error message.